The placed-lights code does not compile against the Godot C# API this project builds with, because the two scans for Light3D nodes pass an argument that the binding's FindChildren does not accept. The scans should build and still find the same tagged lights.

Both the debug-position scan and the fixture rebuild walk the level with FindChildren, asking for Light3D nodes with owned set to true. They also pass includeInternal: false as a named argument. As far as I can tell, the Node.FindChildren overload in our Godot binding takes a pattern, a type, a recursive flag and an owned flag, and has no parameter by that name. A named argument that matches nothing is a compile error, so the whole assembly fails to build. I need to confirm that against the binding we actually reference.

The fix that changes the least is to drop that argument and keep pattern, type and owned as they are. Writing a hand-rolled recursive walk that filters out internal children would add code for a distinction I probably do not need. Placed lights are owned scene nodes, and owned: true already excludes nodes created at runtime. I still want to check whether FindChildren skips internal children by default in this version. If it does not, the Meta check inside the loop still drops any internal Light3D that lacks the tag. The two scans in this file need the same edit before the project builds. A test should load a level that has tagged and untagged lights and check that the fixture set contains exactly the tagged ones.